The IAR dump parsers pass a bare 16 to Convert.ToUInt32 each time they read a hex field such as an ID, a type reference or an array bound. This file does it three times, and the other IAR and MDK parsers repeat it. The bare number does not say what it means, and it is easy to mistype. The base should come from one named setting per toolchain, and parsing behaviour should stay the same.

This array parser reads three hex values with a literal base 16. The first is the record ID, taken from the text before the first colon. The second is the type attribute ID, taken from after the space. The third is each upper-bound element, which is appended to ui32List_Elements. The same literal appears in every IAR generator, and MDK has its own copy. The structure parser also uses a literal 10 for data_member_location. I want a named constant on SearchConfigIAR, HEX_NUMBER, so readers see intent rather than a magic number. I will add it together with DEC_NUMBER and POINTER_SIZE so the sibling parsers can use them too. Those constants still need defining in SearchConfigIAR, and MDK gets its own SearchConfigMDK.HEX_NUMBER.

The behaviour must not change. HEX_NUMBER has to equal 16. Convert.ToUInt32 only accepts bases 2, 8, 10 and 16, so any other value would throw at runtime. A test should feed a sample array record and check that the ID, the type and the bound values parse to the same numbers as before. It should also check that text which is not hex still throws.